In the sleep-setting logic, the local flag is named the opposite of what it means. It is true in modes where the device may sleep and false during Start, MainLoop and Death, where it must stay awake. Rename it so it reads correctly, with no change in behavior.

UpdateSleepSetting starts with a boolean set to true and switches on GetMode(). For GameMode.Start, MainLoop and Death it sets the flag to false, and the comment says devices stay awake during gameplay. So false means "keep the device awake". When the flag is true, the code counts sleepTimeout down by Time.deltaTime, and the nearby comment refers to Unity's NeverSleep (-1) and SystemSetting (-2) values. The true branch is therefore the path that lets the device sleep after a grace period. Calling that flag neverSleep says the reverse, and anyone editing the switch later could easily flip the logic.

I am renaming the flag to canSleep rather than keeping the name and inverting every assignment and the condition. Inverting would touch more logic for the same result, and a bare rename cannot change behavior. The flag is local to this method, so there is nothing else to update. A test, if any, should pin down that gameplay modes still keep the device awake and that other modes still let sleepTimeout run down.